The registration tests are timing-dependent. They call PeerRegisterUser on the control and then check the status log straight away for "success to register" or "failed to register". The control only reports that result after AuthRegister returns, so the line may not be there yet and the assertions fail at random. The tests should wait for the outcome of each registration attempt before checking it, so they pass reliably.

Today every registration test calls objREC.PeerRegisterUser with LOCAL_IP and port 5060, then asserts on Logged or on GetRegisteredUserCount. Registering logs a "trying" line first. The success or failure line comes only once AuthRegister has returned, so it can arrive after the assertion has already run. Adding a sleep at each call site would be slow and still fragile. I'd rather put the wait in one helper in cTestServer, next to Logged. It counts the items in ListBoxStatus, calls PeerRegisterUser on mZalvinorREC, and uses WaitFor until two more lines have appeared: the trying line and the result line.

Every PeerRegisterUser call in the tests then goes through this helper, including the wrong-password case and the re-register-with-new-password case, since both rely on the result line. Counting lines assumes nothing else logs while a registration is running. That is probably why the "Server started" log in the initialization code moves ahead of the user and line loading: its messages then come in a fixed order. Tests should show that the result line is present by the time the helper returns, and that the registered count is then 1.